The Tombstone content repository no longer builds against the shared column model used by the rest of the content repository. Its default schema and its creation/modification date columns are still described with the older read-only/hidden/index vocabulary. The intent of that description is also muddled: the comment calls "Nom" and "Date" read-only and hidden, yet they are the fields users search and edit. The Tombstone defaults should use the shared model, and the ID column of new content tables should be created with the dedicated ID column type, so schemas and text search behave consistently.

Today this file declares its columns in two places. ContentTableDefaultColumnNameTypes maps column names to SQL type strings for table creation, and it gives "ID" the plain integer type. The ColumnModel definitions in DefaultSchema, CreationDateColumnModel and LastModificationDateColumnModel call a constructor with name, readOnly, hidden, index, friendlyName and isEditableField. The ColumnModel in the DataBaseModel namespace takes field, isFilterField, isEditableField, orderIndex, friendlyNameEn, type, isConstrained, isRequired, and an optional dynamicFormat. The using for the Tombstone model namespace is being dropped from that file, so the shared type is the one that counts. These calls therefore have to be rewritten against it.

The parameters do not map one-to-one, so I am not adding an overload that translates readOnly/hidden into the new flags. That would hide a semantic decision inside a shim. I am stating each column's role directly instead. "Nom" and "Date" become filter fields that are also editable, with order indexes 1 and 2, and I am rewriting the doc comment to say that rather than "read-only and hidden". ID, Shape and ShapePreview are neither filter nor editable fields, and keep order index 0. CreationDate and LastModificationDate are filter fields but not editable, because the system maintains them. Every default column is marked required. dynamicFormat now defaults to null in the shared constructor, so I can leave it out everywhere. The two date models stay shared between DefaultSchema and the date migration, as the existing comment says, so both paths keep one definition.

For table creation, I am switching "ID" in ContentTableDefaultColumnNameTypes to ColumnType.IntegerID. That probably emits the identity or primary-key form of the integer type, but I still need to check what its ToSQLString produces and confirm the migration path agrees with it. The ID entry in DefaultSchema keeps ColumnType.Integer as its logical type. I need to make sure nothing compares the schema type against the creation type and flags a mismatch.

Elsewhere, the text-search builder selects columns whose Type is ColumnType.Text, that are filter fields, and whose Field is not "Database". The old spelling ColumnType.text has to become Text. With the new flags, "Nom" is the only default column that produces a TextCondition, because "Date" and the two timestamp columns are DateTime. SearchResult is also getting default values for preview and metadata, which probably lets legacy connector call sites shrink. That change is independent of this file.

One edge case is existing databases. Tables already created with a plain integer ID are not rebuilt by changing this dictionary. Any code that assumes the new column type on old tables still needs a look. Another is "Shape" and "ShapePreview" being required blobs: I should check that insert paths always supply them, or relax that later if they are optional.

Tests should pin down several things. DefaultSchema should contain the seven expected columns with the filter, editable, order-index and required flags above. The dictionary should map "ID" to the IntegerID SQL string. A search string over the default schema should yield exactly one text condition, on the name column, and none on the date, ID or blob columns.